When the main window is made at startup, two things that a normal launch should do are missing. An exception that escapes an event handler on the UI thread does not go to the program's own error dialog. The automatic check for updates is never started. Startup should route such exceptions to the program's error handling and run the update check once after the program starts.

CreateMainWindow sets up what a hosted view gets: culture, product information, paths and the string table. It loads the locale, bumps TimesLaunched, and builds frmApplication with the command line handed to its view. It registers nothing for Application.ThreadException. So an unhandled exception in a UI handler probably falls through to the default WinForms dialog rather than Controller.HandleException. The form's timerAutoUpdateCheck is also left disabled, so the update check never fires.

I'll subscribe a static OnThreadException that calls Controller.HandleException with the exception. A lambda is the obvious alternative, but a named static method can be removed before it is added. That matters because CreateMainWindow can run more than once in a process, for example in tests that make several windows, and each call must not stack another handler. The subscription belongs here rather than only in Main, so the test path and the real start share it. Handlers should be attached before any window exists.

Enabling timerAutoUpdateCheck on the returned form starts the check. The claim that it runs only once rests on the timer's tick handler, which I still need to confirm stops the timer. The doc comment needs both new behaviours added. The startup test should assert that timerAutoUpdateCheck.Enabled is true right after CreateMainWindow.